Several UI tests in the cards tests still simulate a tap by hand: they press the mouse at a screen point, wait a frame, release it, then wait a fixed number of frames. The same few lines appear in more than one place, and the waits differ from test to test. The tests should tap through the shared helper the rest of the file already uses, so they are shorter and behave the same way.

The card-turning check in the first test builds a screen point with coShown._Camera.WorldToScreenPoint. It calls Input.SetMouse down, runs one frame, calls SetMouse up, and then waits 60 frames. In the album test a local Action named coBack repeats the same press, frame, release, and then waits 30 frames. Both do what Tap already does, and Tap is already used a few lines earlier on coFifth. The fix is to call Tap with the screen point in both places and to drop the coBack lambda. The back-button point is still computed once as vBack through coAlbum.FrontCam.

I keep an explicit wait after the card tap. The rotation assertion checks for 180 degrees, so the flip animation has to finish first. I set that wait to 30 frames, though I should check it is enough for the rotation. For the back button, the orthographic-size assertion assumes Tap waits long enough for the camera to reset. I need to confirm how many frames Tap runs after the release, and add an explicit wait there too if it runs too few. The assertions themselves stay as they are and pin down that each tap still lands.